The stakeout screen keeps the document it gets from the main activity in a field named stakeoutContext. That name is misleading. The object is a CommandLineInvoker that holds the whole working session: project manager, georeference, GPS store, survey and TPS configuration, line store, drawing and database. It is not state owned by stakeout. Anyone reading the map setup, sensor handling or curve-point code expects something stakeout-specific and gets the full shared document. The field should carry a name that says what it really is, and every use across the activity's partial files should follow, with no change in behaviour.

Today the activity declares a private CommandLineInvoker field named stakeoutContext. It is assigned from MainActivity.AppActivity.Document and then read everywhere. In the map setup it supplies ProjectManager.CurrentProject, which is compared against elapsedTicks to decide whether InitializeMap reloads. It also supplies GeoReference for choosing between the online and offline map and between the two WMS lists, and GpsStore.Inverse for placing the reference marker. Other partial files use it for SurveyConfig in the sensor and electronic-bubble paths, for LineStore and the database on destroy, for the drawing's selected entities, and for TpsConfig in the curve-point computation.

The problem is the name, not the behaviour. "stakeoutContext" suggests an object scoped to this screen, when it is the application-wide document passed on to TPSPanel, TPSMeasureData, TPSPanelCoords and dlgSelectMap. Someone reading the code could believe that clearing SelectedEntities or saving SurveyConfig affects only stakeout. Both actually change shared state. I'm renaming the field to session, because it names the object for what it is: the current working session.

I'm keeping this to a plain rename rather than wrapping the document or introducing an interface. The field is private, so nothing outside the activity's partial declarations can depend on its name. A wrapper would touch every callee that takes the CommandLineInvoker, and the code gives no reason for that. Every expression stays the same apart from the identifier. The greater-than comparison with elapsedTicks and the update that follows it are kept exactly as they are, and so are the OnlineMode branch, the order of arguments to Inverse, and the flag that selects the WMS list.

The rename has to reach every partial file of the class in the same change, or the build breaks. That covers the declaration, the assignment in creation, OnDestroy, the sensor registration and unregistration, ShowSensorMenu and its handler, OnActivityResult, the curve-point computation, and this map method. Any remaining reference to stakeoutContext will be a compile error, so the compiler will find misses. Comments that mention the old name probably need a look too, so they don't drift. One thing to watch for is a local variable or parameter already called session somewhere in these files, which would shadow the field. That needs checking before the rename.

No new test logic is needed, since behaviour must stay identical. Existing checks should still show the same results. InitializeMap should receive true only when CurrentProject has grown, and false when called again with the same project. The online versus offline map choice and the WMS list choice should follow the flags as before. The reference marker should appear only when the inverse conversion succeeds, and the selected entity should still be taken and the selection cleared on creation.